FormatDisplayValue in ProfilesApi uses confusing local names. One is tControlId, whose "t" prefix means nothing. The other is controlTrialLength, which misspells "Trail" and hides that it holds ClientTuningControl.TrailLength, the number of decimal places used in formatting. The misspelling reads like something to do with trials and misleads anyone working on the method. Rename both locals so they match the properties they come from. Behavior must stay exactly the same.

FormatDisplayValue copies fields from the ClientTuningControl into locals and uses them in three places. The Id goes into tControlId, which feeds the condition choosing DefaultProfileName: a zero value for core, package/ring, or 0xD0000000-masked controls, a memory point timing control, or an id of 1. TrailLength goes into controlTrialLength, which sets the "F" precision in controlValue.ToString. The "Trial" spelling doesn't match the source property, and the "t" prefix fits none of the other locals (controlValue, controlUnits, controlRatio). I'll rename them to controlId and controlTrailLength so they follow the existing control* pattern.

I'm not touching the property names or the shape of the condition. This is a naming cleanup, and a larger rewrite would risk changing which branch wins. The condition's parentheses stay exactly as they are. The decimal.MaxValue "Auto" check still runs ahead of it, so evaluation order is unchanged. Both variables are locals, so nothing outside the method needs updating, though I'll still search for any stray reference in this method body. A test should confirm the output is identical: trail-length precision formatting, "Auto" for decimal.MaxValue, and DefaultProfileName for id 1 and for a zero-valued 0xD0000000-class id.